The player car and the police interceptor prefabs repeat the same construction: a root object with a Rigidbody, a solid box of the same size, an AudioSource with a clip, an Animation and a debug letter, plus a "car" body holding two wheel sets and a "car" shell holding named parts. The two copies have already drifted apart. The police wheel sets sit at the body origin, while the player's sit at the front and back axles. I want both cars built from a single shared definition so that a fix to one applies to both. Names, tags, sounds and parts should stay the same as today.

Today `Player` and `Police` each build their car step by step. Both create an object with a tag, add a `Rigidbody`, call `Box(..., 2, 1.5f, 4, false)`, add an `AudioSource` with a clip and an `Animation`, call `Show` with a letter, and then nest "car" → wheels + "car" → parts. The only intended differences are the name, tag, sound clip, letter, the two wheel names ("wheels_F"/"wheels_B" against "wheels_f"/"wheels_b") and the list of shell parts. The one unintended difference is that the player places its wheels at z = 1.3 and -1.3, while the police calls `Obj` with no position. That looks like copy drift, not a design choice.

I'll pull the shared shape into one private static builder. It takes name, tag, sound, letter, front and back wheel names, and a `params` list of part names, and it returns the root. The wheel offsets become part of the shared shape, so the police wheels move to ±1.3 along z. This is the one intended behavior change, and I should call it out. Anything that relied on the police wheels sitting at the body origin probably needs a look. I'm keeping the wheel names as parameters rather than normalizing their case, because other code may look them up by exact name. A builder with optional flags for each difference would be more than this needs. The callers differ only in data, so plain parameters are enough.

The player still needs its shell afterwards, probably to hang its hit sensors and spark particles under. The builder returns only the root, so I'll fetch the shell with `player.transform.FindChild("car/car")`. The path resolves through the first child named "car" (the body) to its child "car" (the shell). The wheel objects have different names, so nothing else matches. This keeps the builder's signature small and does not turn the shell into a second return value. The police car keeps adding `CarPolice` after construction, and `Player` keeps its sensor loop unchanged.

A test should build both prefabs and check four things. First, the root names, tags and audio clips match the current ones ("PLAYER_" + car with "Player" and "engine"; "POLICE_Interceptor" with "POLICE" and "siren"). Second, each has a Rigidbody and an Animation. Third, the wheel children carry the exact names with local z of 1.3 and -1.3. Fourth, the four named parts sit under "car/car" for each car. For the player, it should also check that the sensors still end up three levels under the root.